The screening report builder assembles its "Screening information" section from label variables with opaque or mixed-language names: pdi, iddesc, id, informativ1, desc1–desc3, informativ2/3, nonInforDesc, nonInfor1, and one identifier partly written in Japanese script. Nobody reading the code can tell which label is a caption and which is a value, or which row it belongs to. This makes layout changes error-prone. Please give these labels descriptive English names that say what each one shows. The rendered report must not change in any way: same text, fonts, sizes, positions and control order.

Both methods in ScreeningReportBuilder build a DetailBand of labels through ReportCellFactory.CreateLabel and then add them with detailBand.Controls.AddRange. The first covers the single-donor case. It places a title, a "Screening Id" caption with the ScreeningProfileDisplayID value beneath it, "Informative markers" and "Uninformative markers" captions with their counts from GetInformative and GetNonInformative, and a used-kit line. The second covers the multi-donor case. It splits the informative count into Recipient, Donor1 and Donor2 rows, using GetInformative1/2/3. The code works. The trouble is only in the locals.

Names such as pdi, iddesc, desc1, informativ1 and nonInfor1 say nothing about what each label holds. "informativ1" even means something different in the two methods: a total count in one, the recipient's count in the other. One variable mixes Latin and Japanese characters, and its origin is unclear. When someone changes a PointFloat or a size, they have to trace the string literal to work out which row they are touching. That is the maintenance cost I want to remove.

I'll settle on one scheme and use it the same way in both methods. Fixed text gets a "Caption" suffix, except the title, which gets "Label", and data-bound labels get "Value" or "Count". The result is titleLabel, screeningIdCaption, screeningIdValue, informativeMarkersCaption, informativeCountValue, uninformativeMarkersCaption and uninformativeCountValue. The multi-donor rows become recipientCaption/recipientInformativeCount, donor1Caption/donor1InformativeCount and donor2Caption/donor2InformativeCount. Reusing the same names across the two methods is fine, because each is a local. I thought about a bigger step, such as pulling out a helper for the repeated CreateLabel argument lists, or putting the controls into a table. I'm leaving that out. Here I want a pure rename that is easy to review. The related files get the same treatment: Ll_y becomes rowPitch, the A_-prefixed parameters lose their prefix, and names like porMulti become chimerism. So this fits a wider naming cleanup and is not a redesign.

The main risk is the order in the AddRange arrays. DevExpress may use control order for z-order and tab order, so the array has to list the renamed variables in exactly the old sequence: title, id caption, id value, informative caption, then the recipient/donor pairs in the second method, uninformative caption and value, and usedKit last. usedKit keeps its name because it is already clear. The comments about y = 105, the 490 x-offset and the row ending at 165 still describe the same coordinates, since no arguments change. Band names "Detail1" and "DetailReport" and the HeightF values (140 in the first method, 4 * dist + sz2.Height in the second) must stay as they are.

Nothing outside this file should refer to these locals. I'll still search the project for the old identifiers before calling the work done, in case a designer file or a copied snippet uses them. The compiler will catch any reference I miss inside the methods, because the old names stop existing.

For testing, the useful check compares the bands produced before and after for a fixed analysis: the same number of controls in the same order, each with the same Text, font, SizeF and LocationF. That should hold for both the single-donor and multi-donor builders. A snapshot of the exported report layout would pin this down well and protect later renames too.